The test projects each carry their own copies of the same small helpers: picking a free port, copying a catalog folder, writing an executable shell script, and polling a file until a process has written enough lines to it. The copies are drifting apart and make projects depend on each other awkwardly. Each helper should exist once, and every test should use that one copy without any change in behaviour.

In this client test file, two tests call `Script` and `WaitForLines` unqualified. These probably resolve to a helper class local to the client test project, and another client test calls `Helpers.Script` directly. The Core test fixture `Env` has its own `FreePort`, and its `InstallUpdater` writes a script and runs chmod inline. The Service tests hand-roll the same polling loop. The WebClient environment has private `FreePort` and `CopyFolder`. I want to move the script-writing and line-waiting helpers into `Env` as static methods. `Script` writes a `#!/bin/sh` header plus the body, marks the file executable, and returns the path. `WaitForLines` polls up to 100 times with a 100 ms sleep until the file exists and has at least the requested number of lines, then reads it. The client tests already build an `Env`, so calling `Env.Script` and `Env.WaitForLines` costs them nothing.

`FreePort` and `CopyFolder` are different. The Shell view-model tests use them and should not reference Core.Tests just to get a port number. So those two go into a neutral TestSupport library, and `Env`, the WebClient environment and `ShellEnv` all call it. After the helper class is removed, I still need to check that nothing else in the client tests refers to it. `WaitForLines` gives no timeout error of its own. It returns whatever is in the file, or throws if the file never appears, so a failing assertion shows the real content. The existing tests should keep passing unchanged: the service exe still gets "/runconsole" and "1", and the restarted apps still get "-x" and "-y z".